Moving a Coil Pro fails when an actor's clip has no root layer. The move should still create a root layer for that clip and move the actor to the target position plus its offset, rather than breaking the whole move.

When an actor clip has no root layer, MoveCoilProCommand queues an InsertNewLayerCommand and then rereads actorClip.GetRootLayer(). The comment there assumes the reread returns the new layer. It doesn't. The insert is only added to Commands and runs later with the bundle, so the reread still returns null. The next step, rootLayer.action, then throws a null dereference while the bundle is still being built.

I could try to make the insert run right away, or pre-build the layer myself. That would break the bundle's undo/redo ordering. The smaller fix is to read rootLayer?.action and pass a null action to TransformPositionCommand. My understanding is that, when keying, the position command looks up the layer itself at execution time, which is after the insert has run. That still needs confirming. I'll correct the misleading comment. A test should remove a live clip's root layer, run the move, and assert that a root layer now exists and the actor's X position equals the target.